The date-range filter on the query screen builds its 日期 bounds from the machine's short date format, so results vary with regional settings and can be wrong. The start and end date filters should compare correctly regardless of the user's locale.

Right now, when dtpHBDate or dtpHEDate is checked, the where clause gets " and 日期>='…'" or " and 日期<='…'" built with ToShortDateString(). That text follows the current culture, so depending on the machine it might read 2024/3/5, 3/5/2024 or 05.03.2024. The 日期 column is probably stored as text like yyyyMMdd, and the comparison is a string comparison. A culture-dependent string with no zero padding then orders wrongly, or fails to match at all. Either way the range filter is unreliable.

I'll format both bounds with ToString("yyyyMMdd", CultureInfo.InvariantCulture). That gives a fixed, zero-padded form whose string order matches date order, and it needs the System.Globalization using. I'm keeping the string concatenation as it is rather than moving to parameters, to keep the change small. I still need to confirm that 日期 really holds yyyyMMdd text. If it's a real date column, this literal needs checking against the database. A test should set a non-default culture and check that single-digit months and days give the expected rows at both bounds.